The session-search menu and the session setup code fill the network session properties by bare index: slot 0 holds the game type and slot 1 holds the NPC difficulty level. Nothing at these call sites says what each number means. A reader has to know the convention to follow the code, and a typo or a later reordering would quietly break matchmaking. That happens because search filters and created sessions would stop agreeing. The property slots should be referred to by meaningful names everywhere they are written, with the same values stored in the same slots, so that behaviour stays the same.

Right now every highlighted option in the menu's matchmaking section writes into MyNetworkSessionProperties using literal indices. The cooperative, free-for-all and team deathmatch entries set index 0 to the matching GameType. The difficulty entries (Adept, Elite, Experienced, NewRecruit, Rookie, Valiant) set index 0 to Program.MyGameType and index 1 to the matching NpcDifficultyLevel. Each entry then calls matchesAvailable() and stores the count on Program.NumberMatches. SetSessionProperties, in the other file, builds a fresh NetworkSessionProperties and fills the same two slots from Program.MyGameType and Program.MyNpcDifficultyLevel.

The problem is only readability and consistency. Two separate places depend on the same unwritten agreement about which slot means what. If the searching side and the creating side ever disagree, matchesAvailable() will probably return counts for the wrong filter, and nothing will fail loudly.

I'll name the slots with a SessionProperties enum that has GameType and DifficultyLevel members, and index with (int)SessionProperties.GameType and (int)SessionProperties.DifficultyLevel. The enum values have to be 0 and 1 so the stored layout stays the same and sessions built before and after the change still match each other. I considered a pair of int constants or small helper methods such as SetGameType/SetDifficulty, but several things argue for an enum. The code already casts enums to int for the stored values. An enum gathers the slot names in one type. It also keeps each call site a plain indexed write, so the change stays mechanical. A helper could come later, but it would reshape about twenty near-identical blocks, and I'd rather not mix that into a renaming.

The edge cases are few because the values don't change. The cooperative entry searches on the first highlighted frame when Cooperative.Searched is false. The NewRecruit entries search when timeHighLighted > 0, not > hoverTime. Neither condition is touched. The game-type-only searches set only the game type slot, so the difficulty slot keeps whatever an earlier write left there. That is the current behaviour and it stays as it is. I'm only renaming the index, not deciding what that slot should hold during a game-type-only search.

Besides this file, SetSessionProperties must switch to the named indices at the same time, so both sides use one definition. I still need to check the rest of the project for other numeric uses of MyNetworkSessionProperties or any session properties object, such as join or search code elsewhere, and convert them too. Otherwise the goal is only half met. I also need to make sure the enum name doesn't collide with anything already in scope in the OD_Online and OD_Online.Game.Menus namespaces.

A test should pin the layout: (int)SessionProperties.GameType equals 0 and (int)SessionProperties.DifficultyLevel equals 1. It should also check that after SetSessionProperties those slots hold Program.MyGameType and Program.MyNpcDifficultyLevel. If the menu logic can be driven in isolation, a check that highlighting a difficulty entry writes the expected pair before matchesAvailable() runs would guard the search side the same way.